The API integration tests don't tell the app which blob storage to use. In CI they should use the Azurite instance that .ci/services.sh starts and exports, and locally they should fall back to a default Azurite. Tests that touch blobs then work reliably in both places.

Right now `MeasureApiFactory.ConfigureWebHost` only forces the Development environment and a unique `NamedPipe:PipeName`. `AppConfiguration:AzureBlobStorageCN` is left to whatever the app's normal configuration supplies. That probably means blob-backed endpoints behave differently between CI and a developer machine, or have no usable connection string at all. I'll resolve the value once, in a public static `BlobConnectionString`. It reads `AppConfiguration__AzureBlobStorageCN`, the name .ci/services.sh exports, and falls back to the standard local Azurite development connection string. I still need to confirm the script really uses that variable name.

Setting the value through `UseSetting` pins the app to exactly what the factory chose. Relying on environment-variable binding alone would skip the fallback. Exposing the value statically lets tests build their own blob clients against the same store to seed data or check it.

One edge case: `??` does not catch an empty string, so an exported but blank variable would pass through unchanged. A test should round-trip a blob through the API and read it back using `BlobConnectionString`.